The mirrored branches in the ninja strike scripts, among them FlipkickController, negate scale and set angles through throwaway locals: read the value into a temporary, copy the vector, then assign. These add noise without adding meaning. Simplify the code so it reads clearly, with behaviour unchanged.

In the else branch of FlipkickController, the code reads kick.transform.localScale.x into kickScaleX with a minus sign. It then copies localScale into kickScale, assigns the temporary, and writes the vector back. It does the same for flip. It also stores the constant 300 in an int flipAngleZ before putting it into flipAngles.z. The copy-then-assign pattern is needed because localScale and localEulerAngles return Vector3 copies. The extra locals are not needed: negating kickScale.x in place and writing 300 directly give the same values, since the copy holds the same x as the transform.

Ninja_FlipKickScript and Ninja_QuickStrikeScript repeat the same flippedX pattern, so I'll tidy them the same way. I'll also drop the stray trailing return statements and write 0f - offset as -offset. The offset handling, the startLoc math and the flipSpeed negation stay as they are. A test should check that, in the mirrored case, scale.x is exactly negated, flip's z angle is 300 and the start position is unchanged.